The XGSR and party request callbacks name their parameters arg1 and arg2, and some child loops use a bare underscore as the loop variable. That hides what the values mean. The names should say "did it succeed" and "what came back" so the handlers read clearly, with no change in behaviour.

In XGSRBattleVC the attack request passes a delegate whose parameters are called arg1 and arg2. The code checks arg1 for success and casts arg2 to XGSRHandler.RetBody_Attack before calling DoAttack. The same unnamed pair shows up in the store, rank-reward and party handlers. The predict views loop over chidrenMap with a variable named plain underscore. None of these names tell the reader what the value is.

I'll rename the callback parameters to success and retBody in every handler delegate and lambda, and rename the loop variable to child. This is a pure rename. The delegate signatures stay the same, so XGSRHandler and PartyHandler probably need no changes. Each body has to be updated in step, including the as-casts, or it won't compile. Compiling is the main check. The existing success and failure paths, like DoAttack on success, should behave exactly as before.